When a graph run is paused and the number of graph points is changed for the next run, exporting the paused run to CSV goes wrong. The row count follows the new setting instead of the samples the run actually kept. The paused samples should be exported unchanged, just as they already are when a scale is changed while paused.

The CSV export in the graph form takes its row count, MaxTimer, from slot 8 of GlobalVar.ArrayListGraphTellVarSelection, converted with Convert.ToInt16. That slot holds the number of samples, but it is also what the point-count combo box writes to. Picking a new value while paused is meant only for the next run, yet it changes how many rows the export walks over. The unscaled arrays such as cpuArray_1_Unsc are sized from MaxTimer and filled from the sample arrays. So a smaller value probably drops rows, and a larger one probably reads past cpuArray_1 or errors out. I'll take the count from cpuArray_1.Length, which is what the run actually kept. This matches how scale changes are already handled: the export uses what was recorded, not the current selection.

The existing test already changes both scales while paused. I'll also select "50" in comboBoxGraphPoint before exporting. Then I'll assert that no dialog text appears, that there are still 1 + 20 * 23 lines, and that the first row's values are unchanged. Afterwards I'll set the point count back to "20" so the later sweep section starts from the state it expects.